In the summary list, clicking the red "无人点评" (no reviewer) label in a row does not open that row's summary the way the 查看 link does. It should open the matching summary, so users can act on unreviewed entries directly from the list.

In the row-building loop, when both summar_comusera and summar_comuserb parse to 0 or less, I add a red label via fu.redlabel("无人点评", 120, 22, modi) into column 4. The comment claims it opens the same modi handler as 查看, but the label carries no row id. The modi handler probably reads an id from the clicked control to know which summary to load, so this label has nothing to give it. That is why clicking it does not open the right summary.

The fix is to pass sdr["id"] into redlabel the same way the 查看 control carries it, so modi can resolve the row. I'd rather do that than give the label its own handler that would duplicate modi's logic. It means redlabel needs an overload or a new signature that takes the id and stores it where modi looks, probably Tag or Name. Other callers of redlabel need a check. A test should confirm that clicking the label in an unreviewed row opens that row's summary, not another row's and not an empty form.